Several test classes each carry their own copy of the same "order two loaves for ИП Сидоров in Хлеб and save" steps, and one copy also answers a startup prompt, which hides a difference. Meanwhile the harness keeps a `Stamp` helper used in one place and returns `Main` from `Start`/`Open`. The steps should live once in the harness, and the unneeded surface should go.

Today PaymentMailTests and FtpTests each define a static `OrderBread(Harness h)`, and StartTests spells the same four calls out inline: `ChooseClient("ИП Сидоров")`, `ChooseGroup("Хлеб")`, `Key("Батон белый", "2")`, `Save()`. The FtpTests version also calls `h.Reply(Harness.No)` first, so the two helpers with the same name do different things. I want one instance method `OrderBread` on the Harness holding only the four shared steps. The `Reply(Harness.No)` moves out to the FtpTests call sites, so whoever reads a test can see which prompt it answers. StartTests already replies before its steps, so it just swaps in the call.

While I'm in the harness, `Stamp` has a single caller in OrderTests. I'll inline `DateTime.Now.ToString("MMddHHmm")` there and delete the helper. `Start` and `Open` return `Main`, but `Open` also stores it on the `Main` property, so they can return void. Before dropping the return values I still need to check that no caller uses them. The tests' assertions stay the same: file counts, status text and mail/ftp outcomes should behave as before, since the same steps still run in the same order.